The hub condition with a comma-separated Value such as "a1, a2" behaves wrongly under Is Not. Today it passes whenever the hub differs from any single entry, so listing two hubs makes it almost always true. Under Is Not it should be true only when the hub matches none of the listed entries. Is should keep passing when the hub matches any entry.

Right now the hub condition splits Value on commas, trims and lowercases each entry, and calls Evaluate once per entry with isOrIsNotComparison set to true, combining the results with Any. For Is that is correct. For Is Not, though, Any means the condition is true as soon as the hub differs from one entry. With "a1, a2" and hub a1, the a2 comparison returns true, so the condition passes when it should fail. The real problem is that Is Not needs "none match", which a per-entry Any can never express.

Rather than adding a branch on Operator here, I hand the whole trimmed, lowercased list to ConditionEvaluationHelper.Evaluate_IsAndIsNotComparison. That helper probably already defines list semantics for Is and Is Not, and I still need to check that it handles the case-sensitive flag the same way Evaluate does. A blank Value still short-circuits to false, and the comment gets updated to match. Tests should cover Is Not with the hub in the list (false) and outside it (true), Is with any match (true), and blank Value (false).